Clearing a level I had already beaten before and pressing Next puts me back into the same level rather than the one after it. Next also has to start the new level running normally, with its timer counting down, instead of leaving the game stuck.

On a level clear the code reads CurrentLevel and the unlocked Level from PlayerPrefs. It advances both only when they are equal, so only clearing the highest unlocked level moves anything. When I replay an earlier level, CurrentLevel stays where it was. NextLevel then just reloads the Game scene, and that reload starts whatever CurrentLevel holds, which is the level just played. The unlock rule is right. The mistake is tying the CurrentLevel advance to it. So I keep the equality check for raising Level to currentLevel + 1 and set CurrentLevel to currentLevel + 1 every time. The coin save stays as it is. What happens after the final level still needs a look.

NextLevel goes straight to Application.LoadLevel. The clear screen probably leaves Time.timeScale at zero, as pausing does, so the reloaded Game would stay frozen. I reset it to 1 before loading. Tests should cover three things. Replaying a lower level and pressing Next starts the following level without changing Level. Clearing the top level raises both Level and CurrentLevel. After Next, the timer counts down.